The heart particle's wave motion relies on an opaque one-letter variable, `f`, which makes the path math hard to follow. The code should say plainly what that value controls, so later tuning or debugging of the particle path doesn't require decoding the formula first.

In the particle's movement coroutine, a random value `f` is drawn and then used inside the sine term that offsets the position along `upVec`: `Mathf.Sin(2 * f * totalDistance / firstDistance * Mathf.PI)`. Since `totalDistance / firstDistance` goes from 0 to 1, the sine completes `f` full cycles over the first leg. So the value is really a wave count, and `waveCount` says that. Behaviour must stay identical, including the odd `Random.Range(0.5f, 0.5f)`, which always yields 0.5, meaning half a wave. That range is worth a later look but is out of scope for a naming cleanup.

Only the declaration and its single use in the loop need updating, since the variable is local. A quick play-mode check that the heart arc looks unchanged is enough. The same naming pass also touches pooling and LargeInt code elsewhere.